Choosing an output folder where the timestamped "redacted-" subfolder cannot be created (read-only location, no permission, bad path) currently throws an unhandled exception. The wizard should refuse that folder, explain why, and leave the current output selection unchanged.

Right now, after the user picks a folder, the code appends "\redacted-" plus the date-time string to RepairSiteDirectory and calls Directory.CreateDirectory on it. Only after that does it write the path into outputTextBox and set outputSubfolderName to the "redacted-" prefix. If CreateDirectory throws, for example on an access failure, a path that is too long or a missing drive, nothing catches it here, so the handler ends on an unhandled exception. A collision is not the issue, since an existing folder is returned without error.

I'll wrap the create call and the two assignments in a single try block. If anything fails, the text box and the subfolder name are never touched, and a MessageBox shows ex.Message with the form as owner. I'm catching System.Exception broadly because CreateDirectory can fail in several ways and all of them should be handled the same. A test should check that an unwritable folder leaves outputTextBox.Text and outputSubfolderName as they were and shows a message, and that a writable folder still works as before.